The generated enum serializers in the FENRALIOSchemaSerializer partial class write each wire number with a redundant cast on a literal that is already an int, for example `(int)0` or `(Int32)0` passed to `ProtoBuf.ProtoWriter.WriteInt32`. The cast does nothing, adds noise to very long switch and if/else ladders, and its spacing differs from file to file. I want these calls to pass plain integer literals everywhere the pattern appears. The bytes written must not change, and behaviour for undefined enum values must stay as it is.

Each enum writer in this partial class is a switch, or in one file an if/else chain, over an enum value. Each defined member maps to `ProtoBuf.ProtoWriter.WriteInt32((int)N, dest)`, where N is a small non-negative literal. Here that covers EALStageUIType, EALStageSpawnType (which has two writers), EALStageDifficultyType, EALRole and EALClass. In each, an undefined value falls into a default branch that calls `ThrowEnumException(dest, num)` and writes nothing. The sibling files follow the same pattern for EALConditionTargetType, EALAdventureTier, EALAdventureZonePattern, EALAimingType, EALAITargetSide, EALEffectType and probably more. Their cast spellings vary: `(int)0`, `(int) 0` and `(Int32)0`.

The casts have no purpose. A C# integer literal such as `0` or `11` is already of type int, so casting it to int, or to `Int32`, which is the same type, changes neither the argument type nor which overload gets picked. The cast is pure noise. It also makes the literal look like a converted enum value, when it is really the fixed wire number for that case. Removing it lets each case read plainly as "this member writes this number". It also ends the spacing differences between files.

I want to remove only the cast and leave everything else in place. I could instead collapse each switch into a single `WriteInt32((int)num, dest)`. That would change behaviour, because undefined values would be emitted instead of hitting `ThrowEnumException`. The comments in this file say an undefined value is meant to stop the write rather than emit a number Read would reject. The explicit per-member numbers also decouple the wire format from the enum's underlying values. The EALAdventureTier comments make the same point: the numbers follow branch order and identify members without ranking them. So I keep the case-by-case mapping, the literals and the default branches exactly as they are.

There are few edge cases, because the change is purely syntactic. The literals shown here run from 0 to 16 in the sibling files, all within int range and all non-negative. No negative literal is involved, so nothing about how a cast binds next to a unary minus comes into play. One file uses `Int32`, which probably relies on a `using System;`. Removing the cast may leave that using unused. That is harmless, but worth checking so it doesn't trigger a warning in builds that treat warnings as errors.

This spans many files of the same partial class, so every occurrence has to be handled. The shown hunks cover this file and three siblings, and further files change too. Whatever emits this code probably contains the same cast in a template, and that should be updated so regeneration doesn't bring the casts back. That still needs a look. A search for `WriteInt32((int)`, `WriteInt32((int) ` and `WriteInt32((Int32)` afterwards should come back empty.

Tests should confirm that the serialized bytes are unchanged. For a sample of enums, each defined member should produce the same field header and varint as before. The EALAdventureTier comment gives two concrete cases: the first member writes 0x08 0x00 and EALAT_Training writes 0x08 0x06. A test should also check that a value cast from an integer outside the defined members still reaches `ThrowEnumException` rather than writing a number. A round-trip through the matching Read methods for every member of a few enums would catch any slip in a literal.